The files in the EVVONEX.PELMEVEL.RTS namespace carry a long list of using directives that nothing in them uses. These include Clans.Fabric, HAL, UI controllers, Sim, Net and Utils. The clutter hides what each file really depends on and ties it to unrelated layers. Each file should list only the namespaces it needs.

This file and many similar ones in EVVONEX.PELMEVEL.RTS start with the same block of imports. That suggests the block was copied from a shared template. It pulls in Clans.Fabric.Diagnostics and Clans.Fabric.Util, plus EVVONEX.Core.HAL, EVVONEX.Core.HAL.UI, EVVONEX.Core.Utils, EVVONEX.Core.Sim and EVVONEX.Core.Net. It also pulls in the RTS Simulation and UI.Controllers namespaces. The code in these files seems to rely only on Core, Core.Math, Core.Serialization, the ProtoData types, the static RTSData import and the RTS namespace itself, along with System, System.IO and System.Collections.Generic where present. I'll keep those and drop the rest. I'm removing the imports by hand in every file rather than suppressing the IDE warning, because the goal is honest dependencies.

The risk is a type or extension method that resolves only through one of the dropped namespaces, most likely an extension from Utils or Fabric.Util. It could also be an ambiguity that a removed import used to settle. The other files get the same trim, and a full build of the project should confirm nothing breaks. No behaviour changes, so there is no runtime test to add. A clean compile with no new errors is the check that matters.